Two problems. When the top and bottom tool bars are hidden, they disappear at once instead of fading out. After the app resumes, sound stays paused unless one particular condition held, so players can come back to a silent game. Both should behave consistently.

In the hide coroutine I start FadeReverse on top_fade and bottom_fade for `duration`. Then I call SetActive(false) on ui.tool.top.obj and ui.tool.bottom.obj right away, and only after that wait for `duration`. The bars are switched off before the fade even shows, so the wait at the end does nothing useful. I should wait first and deactivate afterwards, which is how the show and hide pairing is clearly meant to work. A caller that yields on this coroutine still waits the same total time.

In the resume branch of the pause handler, AudioController.UnpauseAll(0) sits inside the inner block that also sets AdInterstitial.IsExclusion. When that block's condition is false, audio is never unpaused, even though the else branch pauses it. I'll move the unpause out to the resume level and keep the null check on AudioController.Instance. I still need to check that unpausing when nothing is paused does no harm. A test should resume through the path that skips the inner block and confirm the audio is unpaused.